Removing a curve from a CurveFolder or CurveGroup fails when the stored entry carries a scheme prefix such as "curvedefinition://General/PORO". Calling RemoveCurve("General/PORO") should remove it. A CurveGroup whose Content is null should also accept AddCurve and RemoveCurve, and leave an empty collection afterwards, so callers never have to set up Content first.

An existing test shows that RemoveCurves already treats "curve://eod/CLOSE" as a match for a stored "EOD/Close". So the argument is normalised and compared without regard to case. The stored entries are probably not normalised the same way. An entry saved as "curvedefinition://General/PORO" then never equals the plain name, and it stays in Content. I'd rather run both sides of the comparison through one shared normalisation, for CurveFolder and CurveGroup alike, than add a second special-cased prefix next to the "curve://" handling. The two containers should not drift apart.

The second gap is a CurveGroup with Content set to null. AddCurve and RemoveCurve probably dereference Content directly. Both should create an empty StringCollection when Content is null. After RemoveCurve on a null Content, the result should be an empty collection, not null. That keeps later reads like Cast<string>() safe. The tests need ObteTo.Gdm.Base for StringCollection. They should pin down scheme-prefixed removal on both containers, adding to a null Content, and removing from a null Content leaving an empty, non-null collection.